The parameter list window has two problems. In English, the toolbar buttons show their text captions, which are long enough to crowd the toolbar, and the group label can end up overlapping the group combo box. The buttons should show icons and keep their names, such as "New File" and "Preview Changed", as English tooltips. Separately, printing does not behave reliably once a print preview has been opened. Each print should produce exactly one job, and a preview should produce none, in whatever order the user previews and prints.

The designer code sets each toolbar button, such as tbNewParameterFile, tbOpenParameterFile and tbCompareParameter, to ToolStripItemDisplayStyle.Text. Each width therefore follows its caption. That works for the short Chinese labels, but English captions are longer, and label1 can end up pushed into cbGroup. I am switching every ToolStripButton to Image style. I am not shortening the translations, because the full name still has value as a tooltip. The buttons need some image, so I am adding a Blank bitmap to the resources class, next to CalculatorHS and friends, and pointing the buttons at it for now. The Text property stays as it is. The tooltip probably comes from that text, or from the language file, so the English tooltips should still read "New File" and so on. The test will confirm this rather than me assuming it.

Printing is the harder part. The print and preview handlers share one PrintDocument. Showing printPreviewDialog1 swaps in a preview controller, and that controller probably stays on the document afterwards. A later PrintDocument.Print() could then render into a preview instead of sending a job, or go through the default controller with its status dialog. Resetting the document's PrintController to a fresh StandardPrintController right before each Print() and each preview ShowDialog() makes every call start from a known state, whatever ran before it. I prefer this to keeping separate PrintDocument instances, because the page-setup state already lives on the shared one.

For tests, one checks the English toolbar. After LanguageChanged with the en-US file, every ToolStripButton should be Image style. The two sample tooltips should be in English, and label1.Right must not pass cbGroup.Left. The other opens a new parameter list, edits one value so the "changed" print has content, and runs preview-all, print-all, preview-changed and print-changed in that order. It needs a Print helper built on Answering: it accepts the print dialog with OK and lets the preview dialog stay up briefly before closing it.

To count jobs I can use CUPS-PDF output. It writes to the PDF folder under the user's home directory as listed in /etc/passwd, not under HOME, so the helper reads the home path from there. It also has to handle a folder that does not exist yet. Output arrives asynchronously. The test first polls until two new files appear, then waits a few more seconds, so that a stray third job from a preview would also be caught before asserting exactly two.